The inbox controller for an NPC chain fixes its view of the chain at setup. If the player's chain later starts, finishes or is replaced, the controller keeps stale data and can misreport whether the chain is active or finished. It should always reflect the player's current chain data.

Right now the setup method assigns `ChainId`, computes `_startTime`, and then stores `Chain` once. It looks the id up in `Logic.Data.self.npcChains` and keeps either that `ChainEvent` or null. From then on nothing refreshes it. When the chain later appears, is removed on completion, or the dictionary entry is swapped for a new object, `Chain` still holds the old snapshot. That matters because a null `Chain` is read as "finished" once the chain has started, so a stale value gives the wrong state. I could re-run the assignment from every place that changes chains, but I don't know all of those places. The cleaner fix is to turn `Chain` into a read-only getter that looks up `npcChains` on each access and drop the stored value and the assignment in setup.

The getter has to guard against a null `ChainId` as well as a null `npcChains`, because it may be read before setup runs. The old code indexed with `ChainId` after checking `chainId`. The two are equal right after assignment, so using `ChainId` throughout is consistent. I'll move the comment onto the property. A test should add and then remove the chain entry after setup and check that `Chain` follows the change, and also check that `Chain` is null when `ChainId` is unset.